Exporting a report to the Excel XML spreadsheet format can produce files Excel refuses to open or repairs. Page titles containing a colon become invalid worksheet names, and date cells typed as DateTime hold values Excel does not accept. Exports should open cleanly.

The worksheet name is built from pageTitle by dropping characters Excel forbids in sheet names. Today the filter drops backslash, forward slash, question mark, asterisk and both square brackets, but it lets the colon through. Excel also forbids the colon, so a title like "Sales: Q1" yields a bad sheet name. I add ':' to the same exclusion condition instead of switching to replacement characters, so the behaviour stays consistent with how the other characters are handled. Other sheet-name limits, such as name length, probably need their own look and are not part of this.

For Date columns with a non-null value, the cell is written with ss:Type="DateTime" but only "yyyy-MM-dd" as content. In SpreadsheetML a DateTime cell expects a full ISO timestamp, so I format with a literal 'T' and a fixed midnight time, 00:00:00.000. That drops any time part, which matches a date-only type. Tests should check that a title containing a colon has it stripped from the sheet name, and that a date cell holds exactly "2024-03-05T00:00:00.000" for 5 March 2024.